When a cash register is added or modified and OK is pressed, the register window closes before anything is saved. If Zapisz fails, for example because the name is empty, the user's input is lost with no explanation. Instead, the window should stay open on a failed save, mark the Nazwa field with a message, and close only once the save succeeds.

Right now the OK button on RejestrKasowy_Okno carries DialogResult.OK, so the dialog closes as soon as it is clicked. EdytujRejestr in the list then calls Okno.Zapisz() after ShowDialog returns. A refused save, probably an empty name, just returns false after the window is gone, leaving the user nothing to correct. I'm moving the save inside the window. OK loses its preset DialogResult and gets a Click handler that calls Zapisz. On success it sets DialogResult to OK. On failure it puts "Podaj nazwę rejestru" into Nazwa.ErrorText and focuses Nazwa. EdytujRejestr then only checks for DialogResult.OK, so Zapisz is not called twice. Anuluj keeps DialogResult.Cancel.

The test for adding "Kasa główna" used the Wpisz helper. That helper probably assumed the OK button closes the dialog by itself. It now has to fill the first TextEdit and then invoke PrzyciskOK_Click through Obsluz, so the real save path runs. The test still checks that exactly one xRejestrKasowy is saved with that name. A further test could check that an empty name keeps the window open and sets the error text.